When an object is anchored by a percentage on one axis, its other coordinate jumps to a wrong place. For example, a marker at world y = 2 with an X anchor no longer sits at y = 2. The axis that is not anchored should keep its world position.

The X setter builds a screen-space vector from the percentage divided by 100 times Screen.width, then passes it through Camera.main.ScreenToWorldPoint. The y component is this.transform.position.y, which is a world coordinate. ScreenToWorldPoint reads it as pixels, so a world y of 2 becomes 2 pixels from the bottom of the screen. The Y setter has the same bug with x. The fix is to convert the current position into screen space with WorldToScreenPoint and take the untouched component from that. It then makes the round trip back to the same world value. I could instead convert only the anchored axis and write that one world component directly. Keeping the whole thing in screen space matches the existing pattern, and the fixed z of 1.0 still sets the depth.

The conversion only gives back the same world value if the camera projection maps straight across on that axis. That probably holds for the orthographic park camera. A test should put an object at y = 2, give it an X anchor mode, wait a frame, and check that y is still 2. I am not sure which update path calls the setter, so that needs a check.